The comments in the installer's log-cleanup routines point at source files by their old numbered names, CmdConvert3D.10.cs and Konektor/Tools.3.cs. Those files now have descriptive names, so the references are stale. They should name the current files, so anyone checking why these folders are deleted can find the code that wrote them.

HapusLogRahasia deletes the %LOCALAPPDATA%\Rennovel\jala diagnostics folder. The cleanup routine after it deals with the mcp folder, which holds kode.log and *.old. The comment above each one explains where those files came from and cites the source file that produced them. The citations still use the numbered file names. The converter and connector partial classes now go by CmdConvert3D.Jala.cs and Konektor/Tools.GeometriKode.cs, so a reader searching for the old names finds nothing.

All I need to do is swap the two file names inside the comments. The surrounding explanation stays accurate: what the files contain, the promise in the Cek Bug tooltip, and why the MCP client registration is left alone. No code behaviour changes, so there is nothing a test can catch. I should still search the rest of the project for other mentions of the old numbered names, since the rename happened elsewhere, and I should confirm the new paths match the actual file names exactly.